Listing the signing keys of an encrypted-and-signed message (decrypted with the given private key) returns an empty array when the decrypted plaintext begins with a one-pass signature list. Callers need the signer key IDs in this case so they can tell who signed the message.

In this branch the code checks that privateKeyStream is not null, then calls ListSigningKeysFromEncryptedData with the second argument set to false. A comment states why the output is empty: with signatureVerify false, a decrypted message whose plaintext starts with a one-pass signature list yields an empty array. That is the wrong result for a method whose purpose is listing signing keys. An encrypted-and-signed message is exactly the case where callers expect signer IDs.

The smallest fix is to pass true for signatureVerify and update the comment to say the signer key IDs are returned. I'm not adding a separate path, because the helper probably already handles one-pass signatures when that flag is set. The surrounding catch for SignatureException stays as it is. I still need to check how the helper behaves for signed data that is compressed, and that passing null for the public key argument is acceptable when verifying. A test should encrypt and sign a message, list its signing keys with the private key, and assert that the signer's key ID comes back. A second test should check that encrypted-only data still returns an empty array.